When a caller sets a Style on a popup window in XAML markup, initialization replaces it with the library's default popup window style, so the custom style never takes effect. A style set in markup should be kept, and the default should apply only when none is given.

Right now OnInitialized calls base.OnInitialized, loads the dictionary at PathToPopupWindow, and assigns whatever Style sits under PopupWindowStyleName to Style without checking whether a style is already set. The base window is getting the same fix: it assigns its default only when ReadLocalValue(StyleProperty) is UnsetValue. That alone is not enough here, because the popup's own assignment runs after the base call and would still overwrite the caller's style.

I can't test the local value after base.OnInitialized returns. When the caller set nothing, the base will have just given Style a local value, so the check would see a value and skip the popup style, leaving the plain window style. So I read the local value before calling base, keep the result, and assign defaultStyle only when nothing was set. The dialog subclass needs the same pattern. Tests should pin three things down. A popup with no style ends up with the popup style, not the window style. A popup with a style set in markup keeps it. A style that comes only from an implicit resource is not a local value, so it probably still gets overridden.